The ScreenPointToVector3 block always casts its ray from the current mouse or touch position and ignores the screen point wired into its "Poisition" input. Graphs cannot raycast from arbitrary screen points, such as a UI cursor or a computed spot. The block should cast from the supplied point instead.

Today ScreenPointToVector3.In builds its ray with ScreenPointToRay on UnityEngine.Input.mousePosition, and its comment says the ray starts at the mouse or touch position. The block already has a position input; its display name is spelled "Poisition" and its field is inPosition, but In never reads it. So the input does nothing, and the test O14 has to drive the block through Simulator.SetMousePosition. The fix is to cast inPosition.Value to Vector3 and pass it to ScreenPointToRay. I keep the odd spelling "Poisition" because existing graphs and the test refer to the input by that name. I leave the inCamera requirement as it is. Graphs that relied on the mouse behaviour will need to wire the mouse position into this input, probably through another block.

The test changes from SetMousePosition to setting "Poisition". It keeps the same two screen points, 400,300 and 10,10, and the same expectations. The first point hits Ball, fires Exit, and sets Position to 0,1,-0.5. The second misses, fires Error, and leaves Position unchanged. Hit and outCamera must already be written when each trigger fires. I rename the test to ScreenPointRayWritesHitAndCameraBeforeExitOrError so the name matches what it now checks.